When a skill lands, grass and dynamic buildings compare effectRadius against the squared horizontal distance, so a radius of 4 reaches only 2 units. IsInRange treats the same parameter as a plain radius. Skill radii should mean real distances everywhere, so everything within the radius plays its animation.

Right now the grass manager's OnEvent computes sqrDist with UEMathUtil.SqrMagnitudeH between each grass object and param.centerPos, then checks sqrDist <= param.effectRadius. That makes effectRadius a squared radius, which its own summary comment admits ("Unlike IsInRange"). The dynamic building handler has the same check, and its comment says a value of 25 reaches 5 units. Callers pass a plain radius, as IsInRange expects, so small skills barely reach anything. I could take a square root of sqrDist. Squaring effectRadius keeps the cheaper squared comparison and matches IsInRange.

Both handlers have to change together, and both summary comments need rewording. I'm keeping the inclusive <= boundary. A test should land a radius-4 skill at the origin. Grass 3 units east and a building 3 units east must play their animations, and grass 5 units east must not. With the old check even 3 away would fail, since 9 > 4.